The public method that clears the run-time geofence rows from a table panel is spelled removeDymanicPan, a misspelling of "Dynamic". Because it is public, the typo leaks into every caller and makes the method hard to find by searching. Please give it the correct spelling everywhere it is declared and called, with no change in behaviour.

In this file the method is called in two places, both followed by resetting tabpanelSMSMain and tabpanGPRSAuth to their fixed RowCount. One is the path that reloads fences from a full data block. The other is the READ_EEP2_ALLID case, which clears the rows before the EEP2_GEO_FENCE_01..08 responses rebuild them. The misspelling lives in the method's name, and several forms each declare their own public removeDymanicPan and call it from reloadGeoFence and from their read handlers. A plain rename therefore has to cover every declaration and call site together, or the build breaks.

I am not adding a correctly spelled alias beside the old name. That would leave two names for one method, and nothing suggests any outside code depends on the old one, though I should still grep the whole solution, designer files included, for leftover references. The bodies stay as they are: Controls.Find on "panGeoContainer" and the add button, then removing the matches, with the callers resetting the row counts. To check, I build the project and read twice to confirm the fence rows still do not duplicate.